Guild admins have no way to see or act on join requests from the guild's member list. Only active members show up there, so pending requests go unnoticed. Admins should see pending requesters in the list, and tapping one should open the accept/decline dialog for that request. Non-admins should still see only active members.

Right now the members frame builds its list by keeping only entries whose status is "active", so pending join requests never show, even for an admin. Each item's button clears its listeners. If the entry is not the exact OwnMemberData instance, by reference, the button opens MemberInfo. To fix this I read is_admin from the guild window's OwnMemberData and also keep "pending" entries when that flag is true.

For those pending items the button should call GuildInteractions.ShowJoinRequestDialog instead of the member info popup, so I check for a pending entry first and turn the self check into an else branch. A pending entry should never be the admin's own data, so the ordering seems fine. This depends on OwnMemberData being set before the list draws, which probably still needs a look. The guild window also needs a "pending" case so a requester sees their own pending request. The test should click the requester's entry in the member list, check that the confirmation dialog shows, accept it, and wait for the status to become active.